The workflow action classes keep casting their `TaskControl` to `TaskControlItem` at each use. The casts clutter the advance, forward and clone logic, and a wrong object would only fail at run time. Actions should use `TaskControl` and its `Nexts` directly as the concrete item type, with no change in behaviour.

Today this action casts `TaskControl` to `TaskControlItem` in several places. It does so when it calls `item.SetPrevItem` on the item built from `to`. It does so again in `DoAdvance`. There, if `task.AdvanceTo` is empty, `items[0]` gets the control as its previous item and the remaining items go into `Predefineds`. If `AdvanceTo` is set, `DoAdvance2` runs first and then every item goes into `Predefineds`. The casts exist because the member is probably declared with a broader type than the one actions really get. Nothing in the compiler enforces that, so a mismatch would only show up as an invalid cast at run time.

I want `TaskControl` typed as `TaskControlItem`, and `Nexts` typed the same way, so the compiler checks every use and the casts go away. A local variable holding the cast result would only move the cast, not remove it. Once the type changes, the other actions that cast in `SetPrevItem` or `TaskControlItemToTask(TaskControl.Nexts[0], …)` need the same cleanup. The branching in `DoAdvance` has to stay exactly as it is. A test should pin down both branches: which item gets the previous item, and which items land in `Predefineds`.